The mouse-input handlers in this annotation editing class all decide the same thing: whether to keep the editor already in use or pick a new one from the annotation under the pointer. Today the decision is copied into InputBegin, InputFinish, MouseDragged and HandlePan. InputBegin phrases it differently from the others and calls InputStart in two separate branches. This makes the "don't drop the cloud being drawn when the mouse leaves the page" rule easy to break in one handler and not the others. The rule should live in one place and behave the same for every input event.

Right now InputFinish, MouseDragged and HandlePan each open with the same guard: if _currentEditor is null or the annotation passed in is non-null, call SetEditorAndAnnots, then forward to the editor if there is one. InputBegin reaches the same result by a different route. When an editor exists and the annotation is null, it forwards InputStart straight away. Otherwise it calls SetEditorAndAnnots and then forwards InputStart if an editor is now set. The two forms are logically equivalent: "editor exists and annotation is null" is exactly the negation of "editor is null or annotation is non-null". Even so, the intent is only explained in InputBegin's comment, and the duplication invites drift.

I'll put the guard into one private helper. It calls SetEditorAndAnnots only when there is no current editor or when a real annotation arrives, so a null annotation, for example when the pointer leaves the page mid-cloud, keeps the editor already chosen. The comment about the cloud moves onto the helper. Each of the four handlers then calls the helper and forwards to _currentEditor if it is non-null. InputBegin becomes the same two-step shape as the rest, with InputStart called in one place. I'm not changing SetEditorAndAnnots itself or the forwarding calls, including InputFinish's try block, so behaviour should be identical. HandlePan names its argument pAnn, and the helper accepts it the same way. Other handlers in the file not covered here may still carry their own copy of the guard; I should check for them.

Tests should fix the cases that matter. With an active editor and a null annotation, each handler must forward to that same editor without resetting it. With a non-null annotation, the editor must be re-selected. With no editor and a null annotation, SetEditorAndAnnots is still called, and nothing is forwarded if it leaves the editor null.